When a transaction metric is merged from a data table whose "logmetric" entry holds plain exception counts, such as a TimeoutException count with no log level attached, those counts never show up in the data post. They should be written like any other exception count so the errors are not lost.

I feed CompositeMetricData.UpdateMetricData a fresh ApdexMetricData plus a Hashtable whose "logmetric" value maps exception names to counts. What reaches the written stores does not reflect those counts. My guess is that the merge only keeps log-metric entries it can tie to a log level and quietly drops a bare exception name. I want counts without a level stored under their exception name and emitted in the "logmetric" store, while entries that do carry a level keep being handled as they are now. I also need to check how the count value is read from the Hashtable. A boxed int, not a long, has to be accepted.

For the test, I build a CompositeMetricData over an ApdexMetricData(500) and merge in "TimeoutException" with a count of 2. I then read the stores object through the shared RequestTests.Written helper, which is the second element of the written array. The test should pin that logmetric.TimeoutException comes out as 2.